When a played season or postseason game ends, its result is written to the user's progress before the game's own statistics are filled in. The postseason elimination check in those statistics then reads a series that already includes this game, and it can come out wrong. Progress should be recorded only after the game's statistics are computed.

Right now OfficialScorer's OnGameOver credits the win, loss and save. At its end it calls RecordProgress unconditionally. RecordProgress pushes the game's result and player lines into MainUser.GameProgress. In the game-over flow, OnGameOver runs first and FillLastGameStatistics runs after it. So when the statistics check whether a postseason series has ended in elimination, the progress already contains this game, and the check reads the wrong series state. I can't just call FillLastGameStatistics earlier, because it probably depends on the pitchers of record that OnGameOver credits. The cleaner fix is to take RecordProgress out of OnGameOver and make it public. The caller then invokes it right after FillLastGameStatistics.

Recording also has to be gated on updateProgress at the call site. That keeps a saved game that was already counted from being recorded twice. I'll update the doc comments to reflect the new order. A test should finish a deciding postseason game and assert that the elimination statistic is correct. It should also confirm that progress is updated exactly once, and not at all when updateProgress is false.